In the Level050 minigame code, the branch that punches the ball's scale and slides the surrounding balls into their cells stores the animation length in a local called `num`. The name says nothing about what the value is. Give it a descriptive name so the tweens are easier to read and adjust. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

In the else branch, a local `num` holds 0.3f and is reused at three tween call sites. It sets the length of the DOPunchScale on `this.ball`, whose OnComplete runs CheckPuzzle and Unlock. It also sets the length of the DOLocalMove calls that snap each shifted ball in `aroundCells` to Vector3.zero. That includes the move for the last cell, which receives the carried `ball`. Because one value drives all three, it should have one clear name. `duration` matches what DOTween calls that parameter. I am renaming it rather than turning it into a field or constant because it is used only in this method, and a field would widen the scope for no gain.

Only the declaration and its three uses change. The values, the argument order, the Lock/Unlock pairing and the "Switch" sound stay as they are. I need to check that no other local in this method is already called `duration`. This is a pure rename, so a new test would check nothing beyond the existing one. Afterwards, the punch and the moves should still finish together, and the puzzle check should still fire only after the punch completes.